Refreshing a data view right after a read finishes can hand back the already-finished read, so the view shows stale data. A fresh read is sometimes not started at all. Every Refresh should start a new read unless one is still running.

When Refresh runs, each csType is checked against _tasks. If there is an entry, its task is reused. Otherwise a new task is created, a continuation is attached that calls RemoveTask, and the task is stored with _tasks.Add. The code assumes the ExecuteSynchronously continuation clears the entry the moment the task finishes. But a task can show as completed before its continuation has run. In that gap, Refresh finds a finished task and reuses its old result. I will reuse only entries that are not IsCompleted. If I only changed the check, the else branch would call Add on a key that still exists and throw, so I will store with the indexer instead.

RemoveTask removes by type, so a late continuation from the old task could probably drop the new task's entry. That needs a look. A test should refresh right after a read completes and check that a second read starts, with no exception.